In MapCamera's movement code, the local boolean that decides whether screen-edge panning is allowed is named with a leading underscore, the same way the class's fields are named. Someone reading the four direction checks can easily take it for a member field and go looking for where else it is set. Please rename it to follow the local-variable convention, with no change to how the camera moves.

The flag that gates screen-edge panning is computed inside the method as !_isPanning && _panOnBorders. It is then read in the left, right, up and down checks, each alongside a mouse-position comparison against screenBorderForMoving. Its name carries a leading underscore, which is the style this class uses for fields such as _isPanning, _panOnBorders, _newPos and _zoomSize. A reader scanning the conditions has no reason to think it is local. They could go looking for a declaration or for other writers and find nothing, or worry that its value carries over between frames. Nothing behaves wrongly; the only problem is the misleading name.

I will rename it to panningAllowed, in camelCase without the prefix, matching the other locals nearby such as modifier and deltaTime. The alternative the code hints at is turning it into a real field, but that would be wrong. The value is recomputed every call and depends on _isPanning, which changes mid-drag, so it belongs in local scope. The declaration and all four uses must change together. Since the flag is declared in this method, no other code can refer to it.

The operator precedence stays exactly the same: the keyboard and button checks are still ORed with the mouse comparison ANDed with the flag. Only the identifier changes. That means the existing behaviour is what a test should pin down. Edge panning should stay off while a drag is in progress or when _panOnBorders is false, and arrow keys and camera buttons should move the camera either way.